Binding or styling the list header's AddButtonEnabled property in XAML has no effect: the add button ignores the bound value, so the add action can't be turned off from a view model. The property should honor bindings and leave the button enabled when nothing is set.

Today AddButtonEnabledProperty is registered on ListHeader, but the AddButtonEnabled wrapper reads and writes AddButton.IsEnabled directly and never touches the dependency property. WPF bindings, styles and setters go straight to SetValue on the registered property and skip the CLR wrapper, so a bound value lands in the property store and never reaches the button. The registration also has no metadata, so its default for a bool is false, which would disagree with a button that starts enabled.

I'm making the wrapper a plain GetValue/SetValue pair over AddButtonEnabledProperty and giving the property a default of true through PropertyMetadata, so unset headers keep an enabled button. The button then has to follow the property. I still need to check whether the control's XAML binds AddButton.IsEnabled to AddButtonEnabled. If it doesn't, a property-changed callback that updates the button is needed. A test should confirm the button is enabled by default and becomes disabled when a binding sets the property to false.